The database-check flag and the status text field have unreadable names, d193f57cef3a72f4 and ha. Anyone reading the connection setup or GetStatusText cannot tell what they hold. They need names that say what they mean, with no change in behaviour.

Right now the connection routine tests a boolean called d193f57cef3a72f4. If it is false, the routine sets it to true and then runs the database version check. If that check throws, the catch block sets it back to false and rethrows, so the next call tries again. GetStatusText returns a field named ha. Neither name says what the field is for, so I'm renaming them to databaseChecked and statusText. A comment would also explain them, but it would leave the cryptic names at every place they're used. I'm only renaming: the set-before-check, the reset on exception, and the rethrow stay exactly as they are.

The declarations, and any other place that writes the status text, also have to change. Those are probably elsewhere in this class or in other files, so I'll let the compiler find each reference. The build has to be clean. A test should confirm that a failed version check still allows a retry on the next connection, and that GetStatusText returns the same value it did before.